The song list entry hard-codes hex colour strings such as "#828282FF" and "#0075B9FF" for the title and author text in each state. The same blues appear twice, for the unlocked and buy states. That makes the palette hard to keep consistent or change, and the strings say nothing about what the colours mean. The colours should come from shared, named definitions, with no change to how entries look. The setEntryState parameter is also called isLocked even though it holds one of several states, which misleads readers.

Right now setEntryState takes an EntryState parameter named isLocked, saves it into lockState, and then branches on LOCKED, UNLOCKED and BUY. Each branch passes a raw hex string to Colors.getColor: grey "#828282FF" and "#A7A7A7FF" for locked, and the same pair "#0075B9FF" and "#46BDDEFF" for both unlocked and buy. The name isLocked comes from a time when there were probably only two states. Now it reads like a bool being compared against an enum, so I'm renaming it to state and updating the doc param tag to match.

For the colours I'd rather have named members on the existing Colors class than local constants in this file. The palette probably shows up in other UI scripts too, and Colors already owns the hex-to-Color conversion. I'll add GRAY_DARK, GRAY_LIGHT, BLUE_DARK and BLUE_LIGHT as string constants holding exactly the current hex values and keep calling Colors.getColor on them. That way the conversion path stays the same and I avoid caching Color structs, which could change behaviour. Nothing else in the method changes: the order of assigning lockState before touching visuals, the button enabling, the author text swap and the localisation calls all stay as they are. OnPlayClick still depends on lockState being set first.

Other scripts that repeat these hex literals should probably move to the constants too. I'll need to search for them. A test should check that each constant equals its former literal, so locked entries still show #828282/#A7A7A7 and unlocked and buy entries still show #0075B9/#46BDDE. It should also confirm that Colors.getColor parses them the same way as before.